Several controls and event handlers on the main MiteTix form still carry designer defaults or misleading names. Examples are button3_Click_1, buttonCMD, textBoxCMD2, cmdReadExcel (it reads the Access database), cmdWriteInExcel (it deletes a record), ButtonListeLDVH_Click with a capital B, and stray "_Click_1" suffixes. Anyone reading the code or writing tests against handler names has to guess what each one does. The names should describe the actual action: searching, reading the DB, deleting, the "x" selection list. They should follow one consistent casing. Behaviour must not change.

Today the form's code-behind mixes descriptive handler names with leftovers. button3_Click_1 sets Coronal_List to true and calls buttonKurzliste_Click, which writes the members marked "x" in TN to a separate file, so it is really an "Auswahlliste" button. cmdReadExcel_Click just calls readDB, and cmdWriteInExcel_Click deletes the row with nummer SpNr and reloads. Neither has anything to do with Excel. The search is spread over buttonCMD_Click, buttonCMD_Ausführen and a text box called textBoxCMD2, and nothing in those names says "search". Several handlers end in _Click_1, and ButtonListeLDVH_Click starts with a capital letter where every other handler starts lower-case.

The names are typical WinForms leftovers: designer defaults such as button3 and handler names with a _Click_1 suffix. Controls get dropped on the form under default names, their purpose changes, or they are wired twice, and the designer appends _1. The code still carries these names. This is a pure rename, and the goal is that every name states its action.

I will rename consistently in both places. In the designer file the control fields become cmdReadDB, cmdDelete, buttonAuswahlliste, buttonListeLDVH (it was button5), buttonSuche, textBoxSuche and buttonBeitragstyp (it was button7). In the code-behind the handlers become cmdReadDB_Click, cmdDelete_Click, buttonAuswahlliste_Click, buttonListeLDVH_Click, buttonSuche_Click, buttonZahlungfehlt_Click, buttonHSB_Click and buttonListeVierte_Click. The helper buttonCMD_Ausführen becomes Suche_Ausführen, because it is not a click handler and should not look like one. Its local CMD becomes Suchtext. The XML doc comments that mention the old names, on Coronal_List, on Bezahlt and on the search helper, need updating too, or they will point at methods that no longer exist.

The real risk is the string-based wiring. The designer's `Click += new EventHandler(this.X)` lines must reference the new method names, or the build breaks. That is the good case, since the compiler catches it. A more subtle problem is that the tests call handlers by name through lauf.Klick("..."), which is probably reflection-based. A stale string there compiles fine and fails only at runtime. So every Klick and Setze call in the test files has to follow: cmdReadExcel_Click, cmdWriteInExcel_Click, textBoxCMD2, ButtonListeLDVH_Click, buttonListeVierte_Click_1, button3_Click_1 and all the buttonZahlungfehlt_Click_1 uses. The Name property strings in the designer (for example "cmdReadExcel") should change along with the fields, because reflection or control lookup may rely on them. I also need to check that no other file uses button3, button5, button7 or the old handler names, and that the .resx file has no entries keyed by old control names.

I deliberately do not touch behaviour. The search still escapes the input with Regex.Escape, still matches case-insensitively, and still leaves state unchanged when nothing matches. Delete still reloads via readDB. The Enter key in the search box still calls the same helper. I leave button6 and button9 alone for now, because what they are for is less clear, and renaming them without knowing is worse than leaving them.

The existing tests are the check. If they pass against the new names, the reading, deleting, searching (two hits on "LINDEN" in Ort, first hit number 5), LDVH export, team lists, Auswahlliste_x.csv contents and Zahlungfehlt output all still work. That shows the rename kept the wiring intact. No new test is needed beyond updating the names the tests use.